When a recording with no trend tab is exported to PQDIF with trend harmonics ticked, the harmonic series do not come out as magnitudes. Harmonic exports should carry voltage and current harmonic magnitudes, so the exported trend harmonic data is usable.

GetCodes takes the codes from RMSTab's map for the file. It keeps those whose qualifier is HARMONICS and whose quantity is voltage or current, and it drops unbalance sequences because the trend adder handles those. The codes keep whatever second qualifier the map gives them. A harmonic request reads the magnitude-or-other choice from the second qualifier, so the values fetched for these codes are probably not magnitudes, even though the series are meant to be. I'll set SecondQualifier to MAGNITUDE on each selected code before returning the array, and note this in the summary.

I still need to check one thing. If the map hands out shared QuantityUUID instances, changing them could affect other users of the map. Cloning the codes would avoid that, so I should look at how GetMap builds them. A test should export through PQDGenerator with harmonics enabled, read the file back with PQDCreatorTests.Read, and pin the harmonic series to the expected magnitude values.